Editing a role's permissions fails with "Rol bu kasada bulunamadı." when the slug's casing differs from what is stored, or when a credential has an empty RoleSlug and relies on Role. The role list shows these roles, so editing them should find the same credentials the list groups together.

The edit method looks up credentials with an exact, case-sensitive comparison of `(c.RoleSlug ?? c.Role)` against the slug. ListAsync groups case-insensitively and, through NormalizeSlug, falls back to Role when RoleSlug is empty. So a role stored as "Manager" is listed but not found when "manager" is passed. An empty-string RoleSlug is not null, so the `??` never falls back to Role. The role shows up in the list and then cannot be edited.

I want the lookup to use NormalizeSlug and an OrdinalIgnoreCase comparison so it matches ListAsync exactly. NormalizeSlug probably cannot be translated to SQL, so I load all OverrideCredentials ordered by Id and filter in memory. That is acceptable if the table is small, which I should confirm. Sorting by Id keeps the row order stable for the code that follows. Tests should cover mixed-case slugs, an empty RoleSlug that falls back to Role, and the "not found" error still being thrown when nothing matches.